The total-consideration field on the capital gains screens drops any amount that has pence in it. Entering "1,200.50" for one disposal class adds nothing to the total, so the total silently understates what the user entered. The total should be the true sum of the eleven aggregate-consideration fields, pence included. For example, "1,200.50" and "300" should give 1500.5. Blank fields should still count as 0. This matters because the total feeds the return, so a wrong figure could go unnoticed. Every form with this total should behave the same way.

Today `calculatetotalconsid` runs each of the eleven `*aggconsid_cy` fields through `SetValue`, adds the results as integers and writes the sum with `ToString()`. The method's own summary admits the flaw: a field with a decimal part adds 0 rather than its value. So any consideration entered with pence vanishes from the total without warning. The cause is the integer parsing, not the adding. Rounding or truncating would still be wrong for money, so the fix is to parse each field as a double.

The project already seems to use a double-parsing helper, `SetDoubleValue`, and that is what I will call for all eleven operands. Writing a second parser here would risk treating thousands separators or blank input differently from the rest of the form. The result still goes out through plain `ToString()`, so it stays unformatted: "1,200" plus "300" still shows "1500", and whole-number totals look as they do now. A decimal total shows its fraction, for example 1500.5. I will update the summary so it no longer promises integer behaviour.

The same method, or an inline copy of it, appears in several other forms in the project. I will change each one in the same way so the screens agree, and fix any doc comment there that says "whole numbers". Two things need a check: whether `SetDoubleValue` returns 0 for unparseable text, as one of those comments claims, and whether summing doubles can print long binary-fraction noise for amounts such as 0.10 plus 0.20. A test should cover these cases: "1,200" plus "300" gives "1500", "1,200.50" plus "300" gives "1500.5", blanks add 0, and a mix of decimal inputs comes out as a clean figure.